Traffic cars misbehave in three ways. On phones that are not low-end, the car body's materials are refreshed before the car has collected them, so the refresh does nothing. A car closing on a slower leader blends toward the leader's speed more the farther away it is, which is backwards. A car boxed in on both sides can keep a stale lane-change direction and steer into a blocked lane. Cars should slow harder as the gap shrinks and stay in their lane when both sides are blocked.

In the setup path for phones that are not low-end, FreshMaterials runs first and only then does the code walk carBodyTsf's child Renderers and fill mats. The refresh therefore works on an empty or stale list. It has to run after the loop, so I move the call below it and change nothing else in that block.

For car following, space is the bumper gap minus SAFE_LENGHT. Inside 0 < space < SLOW_LENGHT the current blend factor is (space / SAFE_LENGHT) * 0.5. That grows with distance, so a car almost touching its leader barely adjusts, and it also divides by the wrong constant. The comment promises half way at space 5, in a band that ends at 10, and the task asks for more blending the nearer the car is. The factor (1 - space / SLOW_LENGHT) gives that. It is 1 at space 0, which matches the "copies the leader" case below 0, and it falls to 0 at the top of the band. I update the comment to say the blend increases as the gap closes. A test should check that the step toward vh.speed is larger at a small gap than at a large one, and that it is half the difference at space 5.

For lane changes, the two box casts at 3.38 pick right (1) or left (-1) when exactly one side is free. The enclosing branch that sets landChangeDir has no else, so the case where that outer condition fails, probably when both sides are blocked, leaves the old value in place. I add an else that resets landChangeDir to 0 and extend the comment to say so. A test should block both sides and assert that the direction is 0, so the later landChangeDir != 0 block does not run.